When the material list is filled in, each material icon is assigned through an explicit cast to Texture on the texture loader's result. The cast adds noise, and it may mask a type mismatch. The icon assignment should read cleanly and keep working exactly as it does now.

For each building material in next.material, the loop looks up the item data, adds an ItemMixingItem child under _parentMaterialPanel, and sets item._texture.mainTexture from VGDownloader.DownloadManager.GetTextureLoader() called with itemdata.sd.gra_id and "icon". Right now the result goes through a (Texture) cast first. The assignment to mainTexture compiles without the cast only if the loader delegate's return type converts implicitly to Texture. I believe it already returns Texture or a subclass, but I still need to check that before dropping the cast. If it returned Object, removing the cast would break the build.

Dropping the cast is all I plan to do. I won't add a type check or a null guard, because a null result would behave the same with or without the cast. The call, its arguments, and SetNumber stay as they are, and nothing else needs to change. A test only needs to confirm the file compiles and that the material icons still show.